Several enemy behaviours misbehave in edge cases. An enemy fighter that has turned and dived onto the player keeps wobbling instead of centring its controls and flying a steady line. Tanks, helicopters and ships facing just right of north will not shoot at a player just to their left. An enemy group that wakes on proximity does not stay awake when the player starts close to it. An enemy view camera that is still closing can shut off a newer view that has taken its slot. Each of these should behave as expected, with tests that pin it down.

The fighter case is the clearest. In State_Attacking, StartAttack(Transform tgt) stores the new target and then calls the parameterless StartAttack, but it never refreshes enemyDistance. Whatever the attack logic reads from that field on the first frames is therefore left over from before the target was assigned. Probably that is what keeps the fighter steering after it has lined up on the player. I will compute the distance between the target and airplaneTransf right there, before handing off, so the attack starts from the real range. The test places a fighter at (1500, 1600, 3000) facing 180°. It gives the fighter one second to turn and dive, records its forward vector, runs one more second and expects the heading change to round to zero at two decimal places.

ProximityActivation's CheckClose coroutine loops on WaitForSeconds(1) while the target is farther than distance. When the player starts inside the radius, the loop exits on its first check. It probably runs ahead of setup that the waiting flag guards, and the group ends up torn down or deactivated again. I will keep the loop going while waiting is set, as well as while the target is out of range. That way activation happens only after the component is ready, and stays put afterwards. The test builds an outpost group holding a single bunker 1500 units away, inside a 3000-unit radius. After two seconds exactly one enemy must remain.

The gunner case puts the player just left of north from a gunner yawed 5° at (30, 15, -300). That points to the aiming code comparing headings across the 0/360 boundary and concluding that the player is almost a full turn away, so it never fires. The fix belongs in the enemy aiming code shared by TankAI, HeliAI and ShipAI, or in each of them. I still need to look at how each one computes its bearing to the aim target. A theory over all three kinds is the right shape for the test. It uses a short shootInterval and a 1000-unit shootDistance. The helicopter's body is wired up, and the ship's missileDistance is set to 0 so only guns count. The test passes when any enemy-type BulletController appears within two seconds. The aim target must carry the "enemyAimTgt" tag, which the test adds under the player's motion transform.

The camera case is a race. The first bunker's view is opened with ActivateCamera. Switching ammo with NextAmmo starts it closing, and then a second bunker activates and takes the shared slot. Finally the first bunker's CameraOff arrives while its close is still running. At present that late shutdown probably acts on whichever camera holds the slot, which would turn off the second view. The close path has to check that the view it is ending is still its own before disabling anything. After half a second the test expects the second controller's camObj Camera enabled and the first one's disabled.

The edge cases I care about: a fighter given a target it is already facing, a proximity group with no distance to cover, headings on either side of north, and a close finishing after ownership changed. I deliberately test each through observable outcomes such as heading, enemy count, bullets and camera enabled flags, not internal fields.

The new tests need the Scenes helpers such as Child, Add, Bunker, Fighter and Enemy, so the file gains a static using for Scenes next to MissionScenes.